The master data code in the ThriftMasterData namespace does not build. The class declares public accessors for many tables, such as Version, Item, FeatureUnlocks, CutinText, Gacha, Event, PlayerLevel, ArenaLeague and SurvivalRegion, and some of these, Version at least, are also defined elsewhere. The file also still imports the Account namespace and a Fate alias from it. This blocks the AI chip work going in alongside it. Each table should have exactly one accessor, and it should return the data that was actually loaded. Nothing the file does not use should stay imported.

This file declares the master data class's fields: private dictionaries and lists such as _item, _featureUnlocks, _cutinText, _gacha, _event, _playerLevel, _arenaLeague and _survivalRegion. Next to many of them sits a public auto-property with the same type and the table's name, for example public Dictionary<int, Item> Item { get; set; }. It also has a bare public int Version { get; set; }. The class is probably split across files. The other part, in the same ThriftMasterData namespace, has its own public int Version and reads tables through accessors like RobotModule and AIChip. So the same member is defined twice, and the compiler rejects the class.

The duplication is a problem even apart from the build error. An auto-property has its own hidden storage. Item { get; set; } knows nothing of _item, so whatever loads the table into the private field would never show through it. The accessors in the other part are most likely the real ones, built over the private fields, lazily in the way _xpBoostItems is. For Version this is plain to see, and for the table accessors it is probably so. My fix is to delete the auto-properties here and keep every private field as it is. The other choice would be to keep these and delete the other definitions, but then every accessor would return data unconnected to what was loaded.

For each accessor I remove, I still need to check that the other part really defines it: Version, Item, FeatureUnlocks, CutinText, DailyBonusCampaign, DailyBonusReward, Banner, Gacha, EpRewards, LeaderboardRewards, Event, PlayerLevel, CoreModuleAssignment, StoreBanner, CostPattern, ArenaLeague, ArenaBattleRewards and SurvivalRegion. If one is missing there, callers will fail to build. In that case I add an accessor over the private field in the other part, rather than bringing back an auto-property. I also need to look for callers that assign to these properties. The auto-properties had public setters, and the accessors that remain may be read-only.

The using Account line and the alias Fate = Account.Fate come out as well. Nothing left in this file seems to need them. An alias called Fate could also clash with a master data type of the same name in ThriftMasterData, so removing it avoids a second problem. I should check that nothing in this part uses a type that came only from Account.

The related work goes through the same class. It adds GetAIChip, the AI filter set functions and GetSamples in the other part, and a robot's MasterAI reads master.AIChip. All of that depends on this class building, and on the AIChip table being read through one accessor that returns the loaded data. Other files are tidied up in the same way, with unused usings dropped, the named argument onSuccess corrected, and a cast added to GachaEntityType. Those are separate fixes, but they come from the same push to get the build clean.

A test should load master data and then check several of the affected accessors, such as Item, Gacha, ArenaLeague and Version. Each should return the loaded, non-empty contents, not null or default values. It should also check that GetAIChip returns null for an id the table does not contain and the chip for one it does. Beyond that, the build itself confirms that no member is defined twice.